The SAPro model code has confusing local names: an oddly capitalised "relevantFElter", and elsewhere "typTree", "arr2", "query2", "forbruger" and a misspelled "Identifikaltion" helper. There are also redundant interface casts. This makes the matching and filling logic harder to read and review. The code should read cleanly, with behaviour unchanged.

Here the method wraps each of the skema's felter in a CompoundFeltInfo. It casts the sequence to ICompoundFeltInfo, keeps those passing CanUpdateFelt, and hands the list to FeltObjectStructure for matching against the tree. It then logs every felt left without an ObjectInfo. The local "relevantFElter" has a stray capital, so I'm renaming it to "relevantFelter" everywhere it appears. The Cast to ICompoundFeltInfo appears to add nothing, so I'm dropping it, the same as for the IObjectInfo cast in the type-tree code.

Dropping the cast turns the list into List<CompoundFeltInfo>, so a few things need checking. The FeltObjectStructure constructor must accept it, which is fine if it takes IEnumerable<ICompoundFeltInfo> because of covariance, but not if it wants a List of the interface. CanUpdateFelt must still bind as the Where predicate. ObjectInfo, OioNavn and Felt must be public on the concrete class, not only explicit interface members. A test should confirm that the same felter are matched, the same unmatched ones are logged, and the filled instance is unchanged.